Sensor plugins report analog-output alarm modes under names our alarm-mode enum does not know. These include "No alarm", "Enabled", "Freeze and disable", "High limit" and "Low limit", plus spellings like High, Low and HoldLastValue for states we already have. Those values can't be mapped or shown. Every alarm mode a plugin names should resolve to a state that has a readable label.

The alarm-mode enum inside AnalogOutputAlarmModeParameter is explicitly numbered, and its last member is LastValid = 7. Some alarm modes the plugins use have no matching state at all, so I give them fresh values from 8 to 12, each with a Description where the display text differs from the identifier. Enabled needs none. Other plugin names are only different spellings of existing states. High, Low and HoldLastValue mean OutputHigh, OutputLow and LastValid, so I add them as aliases with the same numeric value instead of new states. That way the stored long value stays the same whichever name a plugin uses. This matches how the other parameter enums are being extended alongside it.

Aliases have a catch. Enum.ToString and reflection over members can return either name for a shared value. So every alias carries its own Description, and HoldLastValue copies LastValid's "Last valid" so the label does not change. The code that builds option lists probably enumerates names or values. I still need to check it, because aliases could show up as duplicate entries. A test should pin down that parsing "High", "Low" and "HoldLastValue" returns the existing values, that values 8 to 12 round-trip, and that the shown labels are as expected.